The news code still calls the debug tracing helpers the old way. In ReadHtmlTemplateFiles, the EnterMethod2 and ExitMethod2 calls pass two empty trailing arguments. These calls should match the current debug API so the code builds cleanly and reads the same as the rest of the tracing code.

ReadHtmlTemplateFiles wraps its work in ___BRDebug.EnterMethod2 and ExitMethod2, the exit call sitting in the Finally block. Both pass DebugMode.Debug followed by two empty positional slots. Those empty slots only work if the method has two optional parameters after the mode. Across the project the debug helpers are being moved to one style: other files now pass a DebugMode value in place of a PRIORITY constant, use ___BRDebug.AppendException, and compare against DebugMode.Info. So the two trailing commas are probably leftovers from an older signature. I want the calls to pass only the mode.

The fix is to drop the empty arguments and leave DebugMode.Debug as the only argument. I still need to check that EnterMethod2 and ExitMethod2 accept a single DebugMode and that no overload ambiguity comes up. The exit call stays in Finally, so it still runs on the exception path. The Append2 call in the Catch and the returned list are untouched. A build is the main check, plus a quick look that enter and exit traces still pair up at Debug level.